The spawn callback in the gallery progression effects harness names its freshly instantiated card `bg`. That name is misleading, because the object is a card and not a background. It should carry a name that says what it holds, so the harness reads clearly to whoever maintains it.

Inside the `spawn` delegate, the harness instantiates `spawner.cardPrefab` at the given position, rotated -90° about X and parented to `root.transform`. It stores the result in a local called `bg` and then reads `CardData` from it into the captured `floating` variable. The name `bg` suggests a background object, which is wrong here. The same kind of cleanup is happening elsewhere: cryptic or misleading locals such as `l0`, `openingLifecycle` and a shadowing `held` get descriptive names. I'll rename this one to `cardObject`, which matches its type and role.

This is purely a rename. The Instantiate arguments, the `GetComponent<CardData>()` call, `Initialize(record)` and the assignment to `floating` all stay the same. I only need to widen the continuation-line indentation to match the longer name. The local is scoped to the lambda, so nothing else refers to it. Behaviour doesn't change, so existing harness runs should pass unchanged, and no new test is needed.